Exporting the licenses report to PDF can produce the same file name for two exports in the same month, so a later export may collide with or overwrite an earlier file in the output folder. Each export should get its own file name, reliably.

Today the PDF name is built from reportName, the current year, the current month, and DateTime.Now.Millisecond. That last part is only the millisecond component of the current second, so it has at most a thousand values and repeats constantly. Two exports in the same month have a real chance of landing on the same name. Exports run in quick succession are even more likely to, and the second one then collides with the first at the path built by JDirectory.SafePathCombine. The year and month are useful for a human scanning the folder, but they do nothing for uniqueness.

I'll keep the reportName, year and month prefix and replace the millisecond part with Guid.NewGuid().ToString("N"). That gives a 32-character hex token with no dashes or braces, so it fits in a file name. A full timestamp with ticks would be more readable, but it could still clash when two exports run at the same moment. Checking whether the file exists and retrying adds loops for no benefit. The longer name is a small cost.

A test should export twice in a row and confirm the two file names differ. It should also check that each name still starts with reportName, year and month and ends in ".pdf".